Tapping OK (or Cancel) on the date picker popup several times in quick succession can report the date to the caller more than once and try to close more than one page. Any repeat tap during the close should be ignored, so that the caller receives at most one date and exactly one popup closes.

In datePicker_DateSelected, the OkCancelClicked guard is only set after the awaited Navigation.PopPopupAsync finishes. While the close animation runs, a second OK tap still sees the flag as false. It calls OkButtonClicked again with ViewModel.SelectedDate and starts a second pop, which may close some other popup underneath. The Cancel handler checks the flag but never sets it. So repeated Cancel taps, or a Cancel tap after OK, can all pop again.

The fix is to set OkCancelClicked = true straight after the check, before calling back or awaiting, in both handlers. That closes the window on the UI thread without needing locks. I am keeping the existing flag and not adding a separate "closing" state, and I am updating the comment to match. A test should fire the OK handler twice before the pop completes and check that the callback runs once and the pop is requested once. It should check the same for Cancel, and for Cancel followed by OK.